The account status management code in this DAO no longer lines up with the shared library it builds against. The schema field enumerations for billed history, equipment service assigned items and the billing account current status view now use different member names. The association tables expose their field identifiers differently. The service progress logger is used from a different namespace elsewhere. The class needs to compile against these current definitions while keeping its behaviour: same-day status cleanup, last bill date lookup, closing equipment and services, and the current-status select.

Today the class reaches into the schema layer with names that the shared definitions probably no longer carry. GetLastAccountBillDate sorts BilledHistory by bill_cycle_end descending, takes one row and reads that same column back. The equipment-and-services close routine searches EquipmentServiceAssignedItem on assigned_item_guid and finds the ordinals of remove_date and date_added. DoSelectAccountCurrentSattus builds its search from billing_account_guid and date_requested on the BillingAccountCurrentStatus view. The progress pass in the same-day cleanup opens a Framework.CESService.ServiceLogHelper. The three association lookups pass Table.X.FieldName.Y into CommonQuery(...).TrySingle.

The cause is that the schema and helper layer has been reorganised underneath this file. LatePaymentActions already opens Common.Helpers.DAOCore.Log.ServiceLogHelper with the model state and a count, so I point the logger there. The constructor arguments stay p_modelState and dtoList.Count * 2, because both passes step once per entry. The schema enums now expose Bill_To_Date, GUID, Delete_Date, Install_Date and Effective_Date, and I substitute those. The association DTO types take their field identifiers from SchemaDef with an Fd prefix, such as FdBillingAccountGUID and FdSubscriberGUID, so TrySingle gets those.

I could keep local constants or string literals for the old column names. That would dodge the compile errors but bypass schema.Fn, and it would silently break when names change again. Going through the enum and SchemaDef keeps the column text owned by the schema classes, which is how the rest of the project is being moved too. The same kind of renames are happening in LatePaymentActions and the BillExecution partials, so this file is following a shared pattern rather than inventing one.

The risky part is that a rename is not always a one-to-one mapping, and I have to confirm each pair really names the same physical column. Bill_To_Date for bill_cycle_end looks natural. So do Delete_Date for remove_date and Install_Date for date_added, since the loop compares them as the end and start of a span against backDateStartDate. The two that need a closer look are the GUID substitutions. In EquipmentServiceAssignedItem, the search value is thisBASGuid, the billed assignment GUID. If Fields.GUID is the item's own record key rather than the column holding the billed assignment, the select returns nothing and closing an account quietly stops end-dating equipment. Likewise, in the current status view, GUID has to be the billing account column, because the value compared is billingAccountGUID from the model state. Effective_Date replacing date_requested must be the column used for ordering or comparing the requested date.

The unchanged behaviour around nulls should hold. If no BAC association exists, assoc?.BilledAssignmentGUID still passes Nothing and the shared routine does nothing. If no subscriber is linked, subscriberId stays Guid.Empty and the sub exits early. An account with no billed history still returns Nothing from GetLastAccountBillDate. I am not touching the status logic itself. Other callers of the old FieldName members or the Framework logger in this project probably need the same treatment, and that still needs a search.

Tests should pin down a few things. GetLastAccountBillDate must return the latest bill-to date when there are several history rows. Closing an account must end-date equipment and service items tied to both the account's billed assignment and the subscriber's billed assignment. The current-status select must return the row for the requested account. The same-day cleanup must still report progress across both steps.